Several things go wrong in the labelling form. After a redo, undo does not step back: it leaves the labels as they are, so the redone change can't be undone. "Pick up peaks" labels the region nearest the first peak with 0, the same value as unlabelled, so that region looks unmarked. Drawing a polygon creates drawing resources on every click and mouse move and never releases them. The goal is that undo after redo goes back to the state before the redo, that peak regions are numbered from 1 (with 0 still meaning no peak), and that polygon drawing no longer leaks resources.

When the redo stack is not empty, redo pops a run-length snapshot, pushes that same snapshot onto HistoryForUndo and decodes it into Vlabel.Vd. The top of the undo stack is then identical to the labels now showing, so the next undo just restores them. The state the user redid away from is lost. The fix is to push an encoding of the current labels, RunLengthEncoding.Encode(Vlabel.Vd), before decoding the popped snapshot. That mirrors how undo should hand the current state to redo. A test should pin down the full sequence: mark all as tumour, mark all as non-tumour, undo, redo, undo, undo. It should check that each step lands on the expected labels, ending back at the original mixed labels.

In the peak pass, each voxel with label 255 takes the index of its nearest peak by squared voxel distance, and ties go to the lower index. The running index starts at 0 and is written as is, so peak 0's region becomes indistinguishable from unlabelled. I'll start it at -1 and write the index plus one. Peaks then label 1, 2 and so on, and with no peaks the voxel still gets -1 + 1 = 0, as before. A one-row test is enough: PET values 1 5 1 1 3 over label 255 should give 1 1 1 2 2.

For the polygon drawing, the mouse-move handler creates a Graphics and a Pen on every move and disposes neither. Wrapping both in using blocks is the simplest fix. The mouse-down path only needs its Graphics disposed at the end of the handler. I still need to check that no early return skips that call, because otherwise a using block there would be better. The same form also needs a look at loading marks when the dialog is cancelled and at clearing the tumour bit when marking as non-tumour.